When one of the enumerated formatting attributes, such as the MathVariant attribute, gets a value outside its known keyword set, it falls through to a generic default parse. It should report the value as invalid instead. Authors then get feedback on typos, and unknown values are no longer quietly accepted.

Today MathVariant's parse override tries the keyword map through Parse(pc, attr, valueMap). When that fails, it calls ParseDefault(pc, attr, li, xp), a fallback that does not report anything about the bad value. The same pattern probably repeats across the other enum-style attributes: StorageMode, VerticalAlignment, CommentMode, ComparisonOperator and the several classes next to LabelPosition. The keyword-based ones use TryParseKeyword and ParseOther. So I am changing all of them together rather than special-casing MathVariant.

I am also binding the Dalronia.Formatting.Attributes names to the Dalronia.Xml types through using-aliases. EnumAttributeBase now resolves to CssAttributeParser, and MappedAttribute resolves to IAttributeValue. ReportInvalidValue and TryReadKeyword probably come from that base, and I still need to confirm their signatures match (pc, attr, li, xp). Tests should check two things. A valid keyword like the one for DoubleStruck still maps to its constant. An unknown value produces an invalid-value report and no default parse.